The character upgrade menu identifies its button event group with the bare number 144. That number is repeated in the group creation, in every button registration and in the group deletion. Nothing at those call sites says which screen owns 144, or whether another screen already uses that priority. Other menus such as gasha result, friend list, deck edit and ability set have the same problem. I want each group priority referred to by a readable name, kept in one place. Behaviour must stay exactly the same: each group must keep the priority value it has now.

InitButtonEventGroup calls IsRegistGroupPri(144) and, if the group is not yet registered, creates it with OnSelectButton, OnLongPressButton and a 0.6 long-press threshold. It then registers the upgrade, plus, minus, plus-max and character icon buttons against 144, using the eButtonID values as button priorities. DeleteButtonEventGroup removes group 144. Nothing in this file says what 144 means. The same pattern shows up in other menus: 185 for the gasha result, 163 for the friend list, 142 for the deck edit character list, 136 for the character detail skill tab and 146 for ability set. Because these values are scattered across files, a collision between two screens is hard to spot, and a typo in one call site would silently register a button into the wrong group.

I plan to point every call site at a named entry in a shared priority enum, AppBtnEventGpPri.ePri. This screen's entry is CharacterUpgradeMenu. A private const inside this class would remove the repetition locally. It would not give a single place where all group priorities can be compared, and that comparison is the real value here. The AppButtonEventManager methods take int, so each use needs an (int) cast. That is a little noisy, but it avoids changing the manager's signatures. The enum entries must carry the exact numbers they replace, for example CharacterUpgradeMenu equal to 144. I still need to define that enum or confirm where it lives, and set its explicit values.

Scope is every place that passes a group priority. That includes the CreateGroup, RegistButton, DeleteGroup and IsRegistGroupPri calls, and also fields such as btnGpPri and gpPri handed to lists and popups. If a list is given a different value than the group its owner created, its taps go nowhere, so those fields must use the same enum entry as the owning screen. Button priorities inside a group, such as the eButtonID values, stay as they are.

Since this is a rename with no behaviour change, a useful test asserts each enum member's numeric value, with CharacterUpgradeMenu equal to 144. A uniqueness check over ePri would also catch two screens sharing a priority by accident. Some screens may share a priority on purpose, so I need to check the entries before making that check strict. Manually, opening and closing the upgrade menu should still respond to every button and should delete its group cleanly.